When the game quits, it writes the online password the player typed into the saved player preferences, next to the username and settings. We don't want the password remembered between sessions. Any value stored earlier should be cleared as well, while the other preferences keep being saved.

The block in GUINavegation that saves preferences writes Car, ShootLine, Username, Password, ShowSettings, Music and Randomizer. It takes Password straight from GUIQuabetix.password, so whatever the player typed ends up in PlayerPrefs. I could just drop the Password line. That would stop new writes but leave any value saved by an earlier session in place. Writing string.Empty to the key overwrites the old value and keeps the save block uniform. Username is still saved. The login code probably reads Password back at startup, so I still need to check that it handles an empty string and simply asks the player to type it again.

The test should seed a real password first, so it proves an old value gets wiped and not merely never written. In IntroTests, which already seeds KeyCode and Car, I'll also store "secret" under Password. The test loads Intro, waits until Settings opens, types "quit", and then asserts that PlayerPrefs.GetString("Password", "") returns "".